The board logic no longer lines up with the block and booster types it uses. Fire overlays should be placeable straight from plain level block data, not only from in-play blocks. The booster that turns blocks into horizontal line pieces should be recognised under its current enum name, so booster conversions keep working.

Today `AddFireOverlay` accepts only a `GameBlockData` and stores a copy in `FireOverlaysData` at the block's row and column. Fire overlays come from level layers, and those layers carry plain `BlockData`. `GameBlockData` has a constructor that takes a `BlockData`, so the simplest fix is to widen the parameter to `BlockData` and keep `new GameBlockData(data)` inside. One catch: because the argument's static type is now `BlockData`, that call always resolves to the `BlockData` overload. A caller that passes an in-play block therefore loses its Delay, EffectTime, ResolveData and dirty flag, and CreatedAtRow is reset to the current row. For a freshly placed overlay that is probably fine, but I still need to check the existing callers and any overrides of this virtual method.

In the two booster-conversion branches, the code compares `boosterType` against `BoosterType.LineRemover`. That member now goes by `TwoDirectionalRemover`, so both comparisons need the new name, and the horizontal line piece is still created when it matches. A test should check two things: that this booster still yields `LineHorizontal` blocks in both branches, and that an overlay added from `BlockData` lands at the right cell.